The server's status reply is assembled inline inside the status-query handler, so anything else that wants to report the same public status (player count, slot limit, version, description, status customization) has to rebuild it and risks drifting from what probes see. Door handling also lacks a single check for "the lower half of a door facing this way, plus the block above it". Finally, the door bounds check still uses the old lowercase chunk-coordinate member names and no longer matches how chunk coordinates are read elsewhere. The wanted outcome: one source for public status, a shared door-half check, and door code that compiles against the current chunk-coordinate names.

Right now OnStatusQuery builds a ServerStatusData from CountJoined(), config.MaxPlayers and GameVersion.Display directly inside the frame it writes, then marks the connection dead because status is one-shot. I want that data produced by a small accessor, PublicStatusSnapshot, and the handler to call it, so the bytes on the wire stay exactly as they are while other callers can reuse the same snapshot. Next to it I add accessors for the favicon and the status customization. The favicon one returns config.ServerDescription as-is, and the customization one returns the statusCustomization field. I still need to check where that field is declared and set, because these accessors rely on it. Keeping them as plain expression-bodied members, not a cached object, means every call sees the live joined count.

For doors, I add TryGetDoorHalf. It reads the block at (x, y, z) and the one at y + 1, and returns true only when the lower block is a door, is not a door top, and its side orientation equals the requested vertical flag. It always hands back both blocks so callers can inspect the upper one even on failure. I still need to check how GetBlock behaves at the top of the height range for the y + 1 read.

The door placement validation calls world.ChunkOf(...) and reads .cx and .cz. Elsewhere the chunk coordinate is now read as .Cx and .Cz (the bed chunk-loading helpers do), so I update this check to match. Its logic stays the same: reject the whole change set if any cell is outside the border, at or below -64, above 319, or in an unloaded chunk. Tests should show that a status probe's reply payload is unchanged, that TryGetDoorHalf rejects tops, non-doors and the wrong orientation, and that a door toggle touching an unloaded chunk still returns silently.